This file's using block still imports namespaces the project no longer provides or that the file doesn't need: Access DAO interop, the Pet expedição BLL data namespace, Core.Core.Data, Core.Misc and CorregedoriaN. These references break or clutter the build. It should compile against only what it actually uses.

The file opens with directives for Microsoft.Office.Interop.Access.Dao, Talnobex.Apolo.WFExpedicao.Pet.BLL.Data, TALNOBEX.Apolo.Core.Core.Data, TALNOBEX.Apolo.Core.Misc and TALNOBEX.Apolo.CorregedoriaN. Across the project, namespaces are being consolidated. For example, the print model moves from TALNOBEX.Apolo.Core.Model to TALNOBEX.Apolo.Model, and sibling files are dropping the same CorregedoriaN and Core.Core.Data imports. Any of these namespaces that no longer exists causes a compile error, and the rest are just noise. I'm deleting these directives rather than adding stub namespaces to keep them resolving. The file already imports TALNOBEX.Apolo.Model, Core, Core.Biz and Core.Data, which is probably where the types it really uses live.

The risk is a type that was only reachable through one of the dropped namespaces, such as a DAO type or a helper in Core.Misc. It's also possible that an identically named type silently resolves elsewhere now. I still need to check every type reference in the file. There's no behavior to test here; the check is that the project builds cleanly and the forms and reports in this file still open.